The private helper in the CodeInfo type walker is named `BuildtMetadata`, which is a typo. It makes the code harder to read and to search. It should be renamed to the correctly spelled name, and the code's behaviour should stay exactly the same.

Inside the lambda that builds a type description, the code fills `Arguments` for named types and `Element` for array types. It then sets `result.Metadata` by calling `BuildtMetadata(symbol)`. That method returns null for a null symbol. Otherwise it looks for an attribute whose class name matches `MetadataItemAttribute`. The stray "t" in the name is only a misspelling, so I will rename the method to `BuildMetadata` and update its call site. The method is private, so nothing outside this class can depend on the old name. The only caller I know of is the assignment to `result.Metadata`, but I will do a project-wide search to confirm there are no other references in this class.

This is purely a rename. The signature, return type and body stay the same, so there are no edge cases to think through. No new test is needed. Any existing tests that check the metadata on the produced type descriptions should still pass, and a successful compile confirms the rename is complete.